Add-in metadata cannot be passed between application domains. The add-in search is meant to run in a separate domain so that add-in assemblies never load into the host. The metadata it returns, logo included, has to come back as a real copy. An Image would otherwise come back only as a proxy to the domain that made it.

AddInMetadata is currently only set up for XML serialization through XmlType. It holds plain string fields and an Image logo. It is not Serializable, so it cannot cross a domain boundary by value. I cannot rely on the Image field travelling as is, because it would only be usable as a proxy back to the domain that created it. Once that domain unloads, the proxy is useless. So I mark the class Serializable and mark logo NonSerialized. The logo then travels as a byte array. The class already has a LogoByteArray property, and I reuse it rather than writing new encoding code. An OnSerializing hook fills a private logoBytes field, and an OnDeserialized hook rebuilds the Image from it and clears the field.

One edge case is a null logo. That depends on how LogoByteArray handles null in both directions, and it still needs a look. The controller's search then has to run in its own domain. A test should check that the returned metadata still has a usable Logo, for example its width. It should also check that the current domain never loads the SampleAddIn assembly.